Setting up a cache config with CacheCollection.Setup currently stores nothing that Write or Read can use. A value written under that config is dropped, and Read returns null. After Setup, writing a value and then reading it back under the same config name should return that value.

The _cache dictionary is keyed by config name. Nothing ever adds an entry to it. Setup only records the ttl in Config when the name is new. Write and Read look up _cache, so every write is lost and every read gives null. The missing piece is where a CacheData per config gets created. The natural place is the first-time branch of Setup, next to Config.Add, because that guard already makes sure each name is registered only once.

I'll create a new GameObject named after the config, add a CacheData component to it, set its ConfigName so it can look up its ttl in Config, and store it in _cache. The else branch, for a config that already exists, stays as it is. I'll also update the doc comment on _cache. A test should call Setup("drawer", 2), then Write("player_name", "John", "drawer"), and check that Read returns "John". In CacheData, re-setting a key after Remove also needs the stale expiry entry cleared, which is handled there.